The form's default work-day settings (start hour, end hour, shift offset, work-time limit, break limit) are hard-coded as literal numbers. The defaults should come from one shared place, so they stay consistent across the app and are easy to change.

When no day configuration exists, this branch fills the pickers and text boxes with literal values: start at hour 8, end at hour 16, shift offset 0, a 480-minute work limit and a 30-minute break limit. The comment explains what these mean. Any other code that needs the same defaults has to repeat them, and they can drift apart. I plan to reference named defaults on Util: DefWorkStartHour, DefWorkEndHour, DefShiftOffset, DefWorkTimeLimit and DefBreakTimeLimit. No other code file changes, so those members probably already exist on Util. I still need to confirm that they are numeric and that they match the values used here today.

The values must keep working with day.AddHours and with formatting through CultureInfo.InvariantCulture, so the types matter. The comment ties 480 minutes to the 8-hour span, so the limit constant should stay consistent with the start and end hours. A test should check that a fresh form shows 08:00, 16:00, offset 0, "480" and "30".